The Händlerbund legal texts plug-in adds a group to the nopCommerce admin menu, but its three entries do not work. They point at addresses under /Admin/MelveVo/HaendlerbundLegalTexts/ (SyncProducts, Index, ConfigureSettings) that do not lead to this plug-in's history, log and settings pages. Their labels and the parent group's key are also read from a defaults holder that the rest of the plug-in does not use. Each menu entry should open the matching plug-in page and show its own localized label, so admins can reach the plug-in from the menu.

Today `AdminMenuCreatedEventConsumer` builds a parent node whose `SystemName` and `Title` come from `Defaults.Constants.MenuKey`. Under it sits the plug-in item, with three children: sync products, overview and settings. Their titles are resolved from `Defaults.LocaleKeys.*`. Their URLs are hard-coded to `/Admin/MelveVo/HaendlerbundLegalTexts/SyncProducts`, `/Index` and `/ConfigureSettings`. Elsewhere the plug-in keeps its constants in `HandlerbundLegalTextsDefaults`, and its pages look like separate admin controllers for history, log and settings. So the menu probably refers to a layout and a constants holder that this plug-in does not follow. I still need to check that the `HandlerbundLegalTextsHistory`, `HandlerbundLegalTextsLog` and `HandlerbundLegalTextsSettings` controllers expose `List`, `List` and `Configure` actions under the Admin area.

I will move the menu key and the four menu locale keys into `HandlerbundLegalTextsDefaults`: a `MenuKey` constant set to "Handlerbund" and a nested `LocaleKeys` class. The consumer then reads everything from the one defaults type the plug-in already uses. Another option is to spell the resource strings inline in the consumer. That would scatter keys that the install resources also have to match, so one shared class is better. The child URLs become `/Admin/HandlerbundLegalTextsHistory/List`, `/Admin/HandlerbundLegalTextsLog/List` and `/Admin/HandlerbundLegalTextsSettings/Configure`. The constant names `AdminMenuSyncProducts` and `AdminOverview` stay, but they now map to the `Menu.History` and `Menu.Log` resource keys, so the labels match the pages they open. The child `SystemName` values keep their "ZENDATRA.HaendlerbundActivity.*" strings. I am leaving them alone to keep this change small, although they read oddly.

The parent node is looked up or created by its system name. If another plug-in already created a group under the same key, the entry should join it. I need to check how the unchanged lookup above compares names, and whether the old constant's value matched "Handlerbund". The `Menu.Item`, `Menu.History`, `Menu.Log` and `Menu.Configure` resources must also be in the install resource dictionary. If they are missing, `GetResourceAsync` probably returns the raw key, and the menu would show it as a label. The old `Defaults` holder may have other users, so I should check before removing it.

A test should raise `AdminMenuCreatedEvent` on a menu with no "Handlerbund" node. It should assert that exactly one such parent is created and that it holds the plug-in item. It should also check that the three children carry the new URLs and titles resolved from the `HandlerbundLegalTextsDefaults.LocaleKeys` keys. A second case with an existing "Handlerbund" node should confirm that the item is attached there instead of creating a duplicate.